The LED line display keeps using whatever serial port was configured when the program started. If Ayar.SatirLedPort is changed later, output still goes to the old port until the application restarts. Only the text-writing routine opens the port at 2400 baud. The clear routine and the two mode-setting routines write to the port without opening or configuring it, so they can fail or send at the wrong speed. Every LED write should follow the current port setting at 2400 baud. It should also leave the port closed afterwards, even when something fails, so that no handle stays open.

Right now the Led class builds its static ledPort at type initialization from Ayar.SatirLedPort, and the doc comment says so openly: the name is read once and later changes do not move the port. The text-writing method already calls Kapat, sets BaudRate to 2400 and opens the port before writing characters, but it never touches PortName. So it reopens the original port every time. Temizle and the other two small command routines, one sending 12/27/115/50 and one sending 27/115/48, go straight to ledPort.Write. That only works if something else left the port open at the right speed.

The cause is the constructor argument. It captures the setting once, and only one of the four write paths sets up the port. My fix is to construct ledPort without a name. Each write routine then closes, assigns PortName from Ayar.SatirLedPort, sets BaudRate to 2400, opens, writes, and closes again. I could instead replace the SerialPort object on every call, which is what I'm doing for the scale port in Tem.teraziDinle. There a fresh SerialPort per open also keeps DataReceived subscriptions from piling up. Led has no event handlers, though, and PortName may be assigned whenever the port is closed. Reusing one instance is simpler and avoids dispose churn. Calling Kapat first gives me that closed state no matter what an earlier call left behind.

Edge cases matter here. If Open throws because the configured port is missing or busy, the catch still has to call Kapat so the port never stays half-open. The existing log line stays as it is. I'm assuming Kapat is safe to call on a port that is already closed. The write routine already calls it unconditionally before opening, so probably it checks IsOpen, but I want to confirm that. Closing after every command costs an open/close per call, and I accept that for an LED display. Callers that run Temizle and then a text write in sequence will now reopen in between. That should be harmless but is worth a look at the call sites.

Alongside this, the same stale-setting problem exists in Tem, whose mySerialPort is also built from Ayar.TeraziPort at initialization. I'm fixing it there by replacing the SerialPort on each open. Tem.Dinle should also stop setting okuyalim and devam when teraziDinle reports failure. I'll update both doc comments so they describe the new behaviour instead of the old limitation.

A test should change Ayar.SatirLedPort between two calls and check that the second call targets the new name at 2400 baud. Each of the four routines should leave the port closed on both success and failure. A failed Open, for example to a nonexistent port name, should return false and log an error without throwing.